The material withdrawal window cannot be trusted for the plain case of taking an order's material off the shelf and handing part of it back. Take an order whose operation needs screws that the disposition has reserved on the standard place. A user opens a new slip for that order, saves it, switches to editing, then books the withdrawal and a later return. The stock on the place and the written withdrawal and return records should come out right: 25 on the place, 15 after taking 10, 18 after giving 3 back. This path needs to work and to be covered by a test that exercises the window itself.

When a slip is edited, `Bearbeiten` checks `aktSchein`. For a slip that is not new it locks the record with `DatensatzSperren`, then goes straight to `Editiermodus(true)`, sets the editor and protects the creation date field. It never reloads the form's data. So after a new slip has been saved, Bearbeiten works on whatever the form built during the first pass. Taking a row and pressing Entnahme or Rückgabe then probably acts on stale objects rather than on the stored slip and its reservations. My plan is to call `MaskenLaden()` for an existing slip before switching into edit mode, so that editing always starts from what is in the database. A new slip has nothing stored to load, so it keeps the current behaviour.

The second cause lies in the stock setup. `LagerBereich.GetOderAnlegen` creates a missing area with only its type, its standard flag and its name. The area gets no `LagerOrtID`. In a fresh database the standard place therefore sits in an area that belongs to no location. Any lookup that goes through the location probably loses that place, and then the booking cannot find stock where the disposition reserved it. I could make those lookups tolerate a missing location. That would mean touching every query that joins through it, and it would leave a half-formed area behind. It is simpler and more honest to create a `LagerOrt` of the same name when the area is created, and store its ID on the area. Its summary comment should say so.

The test needs the window built the way the other licensed window tests build it, through `PPSRessourcenTests.Fenster`, and then set up the way its constructor would. That means setting the menu items, the toolbar buttons and the flag `LvMaterialkorrektur_SelectedIndexChanged_Active` by reflection, then calling `Initialisieren`. For data, I reuse `AuftragMitArbeitsgang` and `Schraube`. I link the material position to its technical position, put 25 of the variant on the standard place, and run `AutoDispo.Disponieren` while the order is in status Erstellt. Any message box it raises is closed. After that the order is set to Eingesteuert so it counts as released.

The steps follow a user: Neu, the order number typed into the picker's `tbNummer`, then Speichern, which must raise no hint. The tree `tlvLagerplanung` must then list the screws under the operation, found by position "2.1", as "Material", "S-9861" and 10 still to take. Then comes Bearbeiten, which is exactly where the reload matters.

For the bookings, a helper picks the screws' row, clicks the button, and answers the `MaterialEntnahmeDialog` by writing the amount into `ecEntnahmeMenge` and pressing OK. One edge case needs care. If a return is refused, the dialog may stay open after OK, and a naive handler would answer it again forever. I mark the dialog through its `Tag` on the first answer. If it comes back, the handler enters 0 and cancels.

The test should pin three things. The place must read 15,0000 after taking 10. It must read 18,0000 after giving 3 back. And `EntnahmeEinlagerungZuo` for the position must hold exactly two carried-out records in order, "1|1|10.0000;0|1|3.0000". The first value is the withdrawal flag, so the order also shows that the return was written as a return and not as a second withdrawal.